The per-VAT-rate totals loop is hard to read and maintain. Each of the netto, netto PLN and VAT values repeats the check for gross-based calculation (sposobPrzeliczania 'B') inside its own conditional expression, which hides how the gross path differs from the net path. I want the loop restructured so the two paths are easy to see and extend. The totals must stay exactly the same in every case.

Right now, for each group by ProcentVat, the loop always sums WartoscBruttoSkonto. It then uses three separate ternaries on sposobPrzeliczania == 'B'. In gross mode, netto is the rounded brutto * 100 / (100 + rate). nettoPln is the rounded netto * kurs, but only when cenaWPln is false. vat is brutto - netto. In net mode, netto and nettoPln are the sums of the skonto fields, and vat is the rounded netto * rate / 100. These dependencies are spread across three lines that each repeat the condition, so the logic is hard to follow. I'll compute the net-mode values first as the default. Then a single 'B' block overrides them, and the brutto sum moves inside that block because only gross mode uses it.

Order matters inside the block. netto has to be recomputed from brutto before nettoPln and vat use it. In gross mode with cenaWPln true, nettoPln must keep the summed WartoscNettoSkontoPLN, the same as today. The net-mode vat computed up front is simply overwritten, so results don't change. A test should pin all four totals for net mode, for gross mode with cenaWPln true and false, and for several VAT rates, to confirm the numbers match the current behaviour.